LoadMaxId opens a database connection and a data reader to look up the highest dive site id, but it never closes either. Each call leaves the connection and reader open. Both should always be released once the lookup finishes, including when it fails.

Right now LoadMaxId declares logConn and reader inside the try block. It opens an OleDbConnection on Connection.logConnection, runs "SELECT Max(diveSiteId) FROM DiveSites_tab", and reads the single value. The finally block is empty, so neither the reader nor the connection is ever closed. Any exception from Open, ExecuteReader or Read also leaves them open. Because the variables are scoped inside try, the finally block cannot reach them anyway.

I'll hoist both declarations above the try and initialize them to null. Then the existing finally closes the reader first and the connection second, checking each for null, because a failure in the connection constructor, in Open or in ExecuteReader can leave one or both unassigned. A using block would also work, but the method already has a try/finally structure, so filling in that finally is the smallest fit. The OleDbCommand itself is left as is. A test should call LoadMaxId repeatedly, and also with an unreachable connection string, and confirm that no connections are left open.